The evaluation form (frmAuswertung) sets row alignment on its GridGrafik grid with dalneVia.eContentAlign members named mmRight and mmLeft. The grid library's alignment enum now uses Near, Center and Far, so these old names break the build. The form should compile again and keep the same look: heading row right-aligned, category and parameter rows left-aligned.

In the routine that builds GridGrafik, the first row gets the text "Überschrift" and is aligned with eContentAlign.mmRight. Then, for each of the anz categories, the category row at k + Jumper and its child rows up to k + Jumper + AnzZeilenGesamt are aligned with mmLeft. The other forms are moving from MiddleLeft/LeftCenter to Near and from MiddleCenter to Center, which tells me the enum now only has Near/Center/Far. So the fix here is Far for right and Near for left. Heights, outline children, red OutlineColor and the Parameter values all stay as they are.

I could have used a helper or a wrapper to map the old names, but other files reference the enum members directly, so plain renames keep the code consistent. Far is only "right" for left-to-right text, and that is fine for these German labels. A quick check is that the project builds and the heading still reads right-aligned above left-aligned categories. I should also search the rest of this file for other old member names such as eHeightType or eWidthType values.